The shared helper classes that the settings form calls for its combo-box delete buttons and for performance recording are being moved to the product's Velrato naming. This form still calls them by their old Sila-prefixed names, so it no longer lines up with the helpers it depends on. It probably stops compiling once the old names are gone. The form should use the Velrato-named helpers. Nothing should change for the user: the delete buttons still clear without opening the picker, and recording still starts and stops as before.

In this part of FrmSetting, two helper classes are referenced by their Sila names. SilaComboBoxEditDeleteSupport is used in three places. GroupName_ButtonClick calls IsDeleteButton and MarkDeleteButtonClick, then routes into GroupName_KeyDown with Keys.Delete. CurrName_Click and GroupName_Click call ConsumeDeleteButtonClick, so the click that follows a delete press does not reopen the picker. SilaWorkspacePerformanceOptions is used by BtnPerfRecord_Click, which calls StartRecording(30, user, TogglePerfScreenshots.IsOn), and by BtnPerfStop_Click, which calls StopRecording.

The helpers are moving to the Velrato prefix. The other partial files of FrmSetting and forms such as FrmEsalHaraka and FrmGarmetraAmal are switching the same calls over, so this file has to follow. I could keep the old names working through import aliases or thin forwarding classes. That would leave two names for each helper and hide which one is current. A direct rename of the call sites is clearer and keeps each call exactly as it is. I'm assuming the Velrato classes keep the same member names and signatures. That is worth confirming before I build.

The scope stays narrow. I only change class references that are actually being renamed. Some identifiers in the neighbouring code still carry the old prefix, such as SilaBranchMode, SilaGridPrint, ApplyUseSilaWorkspaceToMainForm, ApplySilaAiTab and the "FrmSetting.SilaActivityProvisioning." capture label. Whether those move as well is a separate question and still needs a look. I'll leave them untouched here rather than guess. Arguments, control flow, the 30 passed to StartRecording and the calls to RefreshPerformanceStatus all stay as they are.

For verification, the project has to build with no remaining references to the renamed Sila helpers across the FrmSetting partials and the other forms. A check should confirm three things:
- Pressing the delete button on ProgGroupName clears it, and the click that follows does not reopen the picker.
- A plain click on CurrName or ProgGroupName still opens the picker when TextEditStyle is set.
- The record and stop buttons still toggle recording and refresh the status display.